Platform checks across the PririNia app compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo or casing slip would silently send a platform down the wrong branch. The checks should rely on the framework's own platform identifiers, keeping behaviour identical.

In this file, two handlers branch on whether Device.RuntimePlatform equals the literal "Android". On Android they call ControllerPage.mainPage.changePageDetaille and then PopModalAsync(false). On other platforms the comment says the modal is closed first. A literal has no compile-time check, so a misspelling would quietly select the non-Android path. Xamarin.Forms provides Device.Android and Device.iOS constants for exactly this comparison, so I will compare against those. Their values match the strings in use, which means the branches behave the same. I prefer this to introducing a helper or a switch over the platform, because a drop-in constant keeps the edit mechanical and easy to review.

The same literal pattern appears elsewhere: in the logout web view handlers, the URL manager's login and asset paths, the entry styling, the password focus scrolling, the header cacheBarre, and the screen-height setup in App. All of them need the same treatment, covering both == and != comparisons. I should also search the project for any remaining quoted platform names. There is no new behaviour to pin down, so the useful check is that each page still takes its existing Android or iOS branch.